When the grid designer is opened with the pivot chart as its initial dialog, nothing happens: no pivot charting page appears. In addition, the dialog's own custom editor list begins empty rather than reflecting the grid's current editors. The pivot chart entry point should open its settings page directly, and the editor list should start from the grid's existing editors.

On opening, the dialog copies the original control's CustomEditors into _designControl, so every settings page edits a working copy. The separate _customEditors collection, however, is never filled from the original. Anything that reads it sees an empty list even when the grid already has editors. I am filling it from _originalControl.CustomEditors at the same place, before any page opens. Whether the two copies should stay separate, or one is redundant, still needs a look.

The InitialDialog dispatch handles Style by passing _linkStyles to Helper.ShowDialog, but it has no branch for DialogType.PivotChart. That value therefore falls through silently. There is probably no existing link for pivot charts, so I am adding a branch that builds a LinkLabel tagged "PivotCharting" and passes it the same way. That assumes Helper.ShowDialog chooses the page from the link's Tag, and I need to check that it recognises this tag. A test should open the designer with InitialDialog set to PivotChart and assert that the pivot charting page shows. A second test should assert that _customEditors matches the grid's editors on open.